In the bill history view, refreshing the list (on gaining focus, pressing the search button, or changing the bill-group choice) always loads page 1, but the pager can stay on whatever page was open before. The page shown and the page number then disagree. Refreshing should return both to page one. Also, the stock (purchase) bill column labelled "金额" should read "实付", since it holds the amount paid.

Right now BillStory_GotFocus, button1_Click and comboBox1_SelectedIndexChanged all call Search(1) directly. None of them touches toolPages1, so its ThisPage keeps its old value. If the user was on page 3 and refreshes, the grid shows page 1 while the pager still says 3. The next page step then starts from that stale number. I want one helper that all three call. If toolPages1.ThisPage is already 1, it calls Search(1) directly. Otherwise it sets ThisPage to 1 and lets toolPages1_PageChenged do the query, which probably calls Search with the new page. I check first because setting the same value probably raises no page-changed event, so nothing would reload. Searching and then also setting the page would likely run the query twice.

For stock bills, the purchase tests now save the paid part (2000 of a 3000 bill, with 1000 owing) as the bill amount. So the header for that column should say "实付" rather than "金额". A test should cover a refresh from a page other than 1: the grid should hold page-1 rows, ThisPage should be 1, and only one query should run.